The socket class is hard to read and maintain. The public status enum is misspelled, so every caller has to type the typo. The receive lock has a meaningless numbered name. The packet-splitting routine uses names like lenPerDay, strBuffer and iCurPos that say nothing, or something misleading, about what they hold. A few conditions and type references are also written more verbosely than needed. I want the names and expressions cleaned up so the framing logic can be understood at a glance. Runtime behaviour must stay exactly the same: connection, reconnection, receive loop and packet splitting.

The receive path works like this. A background loop calls theSocket.Receive into a fresh buffer of BULL_SOCKET_BUFFER_LEN bytes and passes the filled part to ProcessReceiveData. That method runs under a lock and appends the bytes to recvBuffer. It then treats the stream as framed packets: each packet carries a UInt16 length at offset 2. Fewer than 4 buffered bytes means wait for more. A declared length below 4 resets the buffer. A buffer that holds exactly one packet is delivered whole. Otherwise the method walks the buffer, delivering each complete packet through socketDataArrival, and keeps the incomplete tail. The logic is sound enough, but the names hide it. lenPerDay is actually the first packet's length, lengthPerRecv is the total buffered length, lenStr is the current packet's length, and tmpRecv and tmpExtend are a packet and the leftover bytes.

I only rename, and I keep every comparison and bound identical. I use bufferedLength, firstPacketLength, packetLength, position, packet and rest inside ProcessReceiveData. I use received and receivedLength for the method parameters and for the locals in the receive loop, so the two ends line up. Both are locals in separate methods, so the shared names do not collide. Restructuring the two branches into a single loop is tempting, since the exact-length case is a special case of the walk. But that changes control flow, and I want this pass to be reviewable as purely cosmetic. That restructuring can come later on its own.

The enum SockSatus becomes SockStatus. It is public and nested in PELVONORSocket, and the SocketStatus field's type and initializer and the assignment in Reconnect use it. Those places move with it. locker2 becomes receiveLocker because it only guards the receive buffer. Both names are public, so any outside reference to PELVONORSocket.SockSatus or locker2 would stop compiling. I still need to search the rest of the project for such uses. If there are any, they have to change in step, or the rename needs an obsolete alias. Member names like Status_Connectting and Status_Connectted are also misspelled. I leave them alone here to keep the public surface change small.

The small expression cleanups are all equivalent forms. The connect callback compares s.Connected against true, which becomes plain s.Connected. In the receive loop's catch block, stopReceiver==false becomes !stopReceiver, which breaks under exactly the same condition as before. The fully qualified System.Net.IPEndPoint in the connect method is redundant, because the same statement already constructs IPEndPoint unqualified, so that namespace must already be imported.

There are no new edge cases because the arithmetic is untouched. I will still re-read each renamed expression against its original to be sure no operand got swapped. The spots most at risk are the offset position + 2 passed to ToUInt16, the length arguments of the ConstrainedCopy calls, and the remainder calculation bufferedLength - position. One mis-substitution there would silently corrupt framing.

A test should feed ProcessReceiveData controlled byte sequences through socketDataArrival and assert that the delivered packets are identical before and after. It should cover a single exact packet, two packets in one read, a packet split across two reads, a trailing fragment under 4 bytes, and a declared length under 4 that resets the buffer. It should also check that SocketStatus still starts at Status_None and that the project compiles with the renamed members.